In the fashion panel, the list of attribute tips used when no outfits are worn is held in a variable called `list1`. The name says nothing about its contents, and it sits right next to `list`, which holds the outfit infos. Readers easily confuse the two. Rename it so the code reads clearly, with no change to behaviour.

In UiFashionMiddle, `list` holds the current FashionInfo entries from `m_fashionData.GeiCurListInfo()`. When `list` is empty, the code builds an ItemShowTip for the id returned by `FashionInfo.GetFirstId(m_roleData)`. It copies that tip's `tips` into `list1`, sizes `m_itemGrop` to match, and fills each UILabel with the tip's `uitext` and `uiValue`. `list1` reads like a sibling of `list`, but it is a list of AttributeTip.Tip, so I'm calling it `tips`. That matches the field it is copied from, and the loop variable in UIEquipGoodsTip is named `tip` the same way. Renaming `list` too would be a larger edit, and `list` is declared outside the lines I'm touching, so I'm leaving it alone.

This is a rename only. The declaration, the count passed to `SetGroupItemCount`, the loop bound and both indexer uses all have to move together. The else branch probably uses these variables as well, so I need to check whether it refers to `list1` and rename it there too. The format string and the empty-list fallback stay exactly as they are. Nothing new needs testing. It is enough that the project builds and that the panel still shows the first outfit's stats when nothing is worn.